This refund logic class still calls the data-access helper on BaseOp through its old method names: ReturnDataTable, ReturnDataSet, ReturnValu and ReturnSaveSql. The sibling logic classes in the same namespace are moving to the helper's current, shorter names, which leaves this class out of step with them. It should call the same helper methods under their current names while behaving exactly as before. That means the same SQL text, the same return types and the same save behaviour, so that screens listing, loading, auditing and saving refunds are unaffected.

Every method in this class is a thin wrapper that builds a SQL string and hands it to BaseOp. ReturnOrgName, RetrieveList, the unaudited-refund list, the t_cs lookup, SelectRefund and ComeUnit return a DataTable through ReturnDataTable. RetrieveRow and the bill query return a DataSet through ReturnDataSet; the bill query first replaces "~1" in the stored billsql with the store ID. isAuditing gets a single string through ReturnValu. The save method asks ReturnSaveSql for the statements for t_refundrow keyed on "ID" and calls BaseOp.ExcStr only when that string is non-empty.

The need is consistency with the sibling classes. The daily-money, guarantee and fee-document classes in this namespace are being switched over at the same time. They now call GetDt, GetDs, GetValue and SaveSql in place of the Return-prefixed names. If this class keeps the old spellings, it either stops compiling or keeps an obsolete surface alive just for itself. The mapping is one-to-one. ReturnDataTable becomes GetDt, ReturnDataSet becomes GetDs, ReturnValu becomes GetValue, and ReturnSaveSql becomes SaveSql. ExcStr and GetTableId keep their names.

I could instead leave the Return-prefixed methods on BaseOp as forwarding wrappers and skip touching this class. I'd rather not. That keeps two names for every operation and hides which callers have moved. Since the sibling classes are being edited call site by call site anyway, doing the same here keeps the codebase on one vocabulary. It also means any leftover old-name call is easy to find with a search.

This should be a pure rename, so I'm keeping every SQL string exactly as it is. That covers the joins in the two list queries, the string concatenation in SelectRefund, the "~1" substitution and the Auditing in('1','2') filter. None of that belongs in this change. What I still need to confirm in BaseOp is that each new name really matches the old one in behaviour. GetDt must return a DataTable, GetDs a DataSet and GetValue a string. SaveSql must take a DataTable, a table name and a key column and return the SQL text, with an empty string when nothing changed. The save path depends on that through its Length > 0 check. isAuditing is the most sensitive case. Its callers probably test the returned string, so GetValue needs to return the same thing ReturnValu did when no row matches, whether that is an empty string or null.

Beyond this class, every other caller of the old names across the project has to move too. Once all of them are moved, whoever owns BaseOp can decide whether the old names go. In the other classes I only want to rename the calls. The daily-money class also gets other edits alongside its renames: a second query added to the new-row DataSet and OrgID taken from BaseOp.Orgid rather than Userid. Those belong to that class, and nothing of the sort applies to the refund code here.

A test should pin down that each public method sends the same SQL to BaseOp as it does today and returns the same shape of data. RetrieveRow should still give a DataSet with t_refundrow's columns. The bill query should still substitute the store ID for "~1". isAuditing should still return an empty or non-empty value for unaudited and audited refunds respectively. On the save side, an unchanged DataSet should lead to no ExcStr call, and a modified row should produce an update keyed on ID. Finally, the project should build with no remaining references to the Return-prefixed helper names.